QuestText's Update method uses terse, cryptic local names: fO for the fade progress, a2 for the alpha it produces, and ind for the strike-through cut point. It also builds the struck-out text in two separate assignments to txt.text. That makes the fade and cross-out animation harder to read and review than it needs to be. The goal is clearer, self-explanatory code with identical on-screen behaviour. This is part of a wider tidy-up of naming and formatting across the quest and randomizer code.

In Update, while Time.time is before fadeOutEnd, the code computes a clamped 0-to-1 progress between fadeOutStart and fadeOutEnd and stores it as fO. From that it derives a2, an alpha that falls linearly to 0 at the halfway point and climbs back to 1, then applies it through H.ColorWAlpha. Once the item is claimed, the cross-out branch computes p, turns it into ind, and handles the text in two steps. Position ind is either the index of the first '<' in baseText, or the whole length if there is none, multiplied by p and rounded. It first sets txt.text to baseText with "</s>" inserted at ind, then prepends "<s>" on a second assignment. Nothing is broken here. The names just hide intent, and the double write to txt.text reads like it might matter when it doesn't.

I'll rename fO to fadeProgress, a2 to alpha, and ind to strikeEnd. I'll update the comment that mentions fO to match. I'll collapse the two assignments into a single "<s>" + baseText.Insert(strikeEnd, "</s>"), which yields the same string. I'm leaving p as it is, since it is already local and explained by its comment. Edge cases stay the same. At p = 0 the output is "<s></s>" followed by the text, and with no '<' the cut point can reach baseText.Length, which Insert accepts. A test, or a quick visual check, should confirm that alpha is 1 at progress 0 and 1 and is 0 at 0.5. It should also confirm the struck string for a sample baseText at a few p values.